Administration has no entry point from the explorer, and a module can only contribute a page to the administration dialog if that page is built on the dialog's own tab base class. The item module's settings (lifecycle transitions, state security, units of measure, ERP link, revision schemes) are ordinary controls, so they cannot appear there. Administrators also have no way to rename how lifecycle states are displayed. The goal: a visible command that opens the administration dialog, pages from modules shown whatever their base type, and a dialog for giving lifecycle states display names that are saved to the server.

Today the loop over TabManager.Tabs casts every registered type to AdminTab. It drops any tab whose AdminTabType does not match the requested rights type, disposing it, and lets an IAdminInitializer veto the whole dialog by returning false. It titles each TabPage with tab.Label. Any type that is not an AdminTab throws an invalid cast, so the item module's administration page cannot be registered at all. That page is a plain UserControl that implements IAdminInitializer and sets its Text to its title. Nothing in the explorer opens this form either.

I could wrap each module control in an adapter AdminTab. That would push the rights type, label and help keyword onto modules that have no use for them. Instead I relax the loop to create a Control and test it with "as AdminTab". The rights filter applies only when the cast succeeds. Any other control is treated as a page every administrator gets. The initializer check stays as it is for both kinds, because the item page uses it to load its revision scheme list and reports failure by returning false. The page title comes from adminTab.Label for real tabs. For other controls it is the control's Text, or its Name when Text is empty, so a page ends up with a blank header only when its Name is empty too. Tag still holds the control. The help handler already does "as AdminTab" on the tag, so help on a plain control's page just does nothing instead of failing. That is acceptable for now.

For the entry point I add an ExplorerCommand. It builds the form titled with ExplorerApp.Instance.Title, initializes it with AdminToolRightsTypeEnum.Admin, and shows it modally over CommonApp.Instance.MainForm only if Initialize returns true. A using block disposes it either way. OnUpdate always makes the command visible and enabled. Whether non-administrators should see it is probably decided elsewhere, and I should check that. The command still has to be registered in the application's menus, and the item page has to be added to TabManager.Tabs. I need to find where each of those happens.

The item page's "Lifecycle State Names..." button needs a dialog that lives beside the admin form. Other modules can supply their own controllers for it. I keep its contract small. A name pair holds a read-only real name and an editable display name. A scheme exposes its own pair and a list of state pairs. A controller gives init, a scheme count, indexed access, and SyncToServer. The dialog puts every state of every scheme into one grid: the real name in a read-only column, the display name editable, and the pair in the row's Tag. The scheme name itself is not shown, so states from different schemes sit together. That is fine for the single item lifecycle but worth knowing. Who calls init is up to the controller or the caller, and I need to check that the item controller handles it.

On OK I call EndEdit so a cell still being edited is committed. Then I write each row's value back with Convert.ToString, which turns a null cell into an empty string, and call SyncToServer. If that throws, I show the exception and set DialogResult to None so the dialog stays open. The pairs have already been updated in memory by then, so a retry sends the edited names again. Cancel never touches the pairs.

Tests should pin these down. A non-AdminTab control appears under every rights type, titled by its Text, or by its Name when Text is empty. A mismatched AdminTab is still skipped and disposed. An initializer returning false still aborts the dialog. Confirming the names dialog copies the edited names into the pairs and calls SyncToServer once. A throwing SyncToServer leaves the dialog open.